When the UI scene reloads, shop items that no longer exist keep receiving PlayerData's gift and double-coin change notifications. Handlers pile up with every reload, and stale callbacks reach destroyed objects. Each destroyed shop item should stop listening, so the number of handlers stays the same across reloads.

ShopItem hooks GiftStateChange into PlayerData's NewPlayerChangeEvent, KuangFengChangeEvent and JiaoChaChangeEvent, and hooks CoinStateChange into DoubleCoinChangeEvent. The PlayerData singleton lives longer than the scene. When the scene is torn down, nothing ever removes those delegates. So every reload adds another set of handlers pointing at a dead ShopItem, and a later event calls into a destroyed object. The simplest fix that matches the object's lifetime is an OnDestroy that unsubscribes the same four handlers. Removing a handler that was never added is harmless in C#, so it doesn't matter whether the item was ever initialized.

HomeBox, PackageBox and MissionBox have the same leak on PlayerData and GameData, so they get matching OnDestroy methods. The existing weapon test only counts three PlayerData events. I'll widen it to count the invocation lists of every delegate field on both PlayerData and GameData, treating null as zero. Then the test requires that reloading the scene leaves every count unchanged.